The photo-resize and QR-code helpers in the Utils code create GDI+ objects, namely the source image, the resized bitmap, the drawing surface and the QR bitmap, and never release them. Under steady load this leaks native handles and unmanaged memory until the garbage collector happens to finalize them. It can exhaust GDI resources on a long-running service. These objects should be released as soon as each helper finishes with them.

In the resize helper, the memory stream is already wrapped in a using block. The Image taken from FromStream, the new Bitmap and the Graphics from FromImage are plain locals that are never disposed, and all three hold native GDI+ handles. The QR helper has the same problem. Its generator, data and QRCode objects are scoped, but the Bitmap returned by GetGraphic(6) is not. Each call therefore leaves handles waiting on finalization, which is the cause of the leak.

The least intrusive fix is C# 8 using declarations for the three locals in the resize method. They dispose in reverse order at the end of the enclosing block, so the Graphics goes before the bitmap it draws on and the source image goes before its stream. I need to check that nothing after the drawing returns or stores resizedPhoto itself. If the method hands out the Bitmap rather than bytes saved from it, disposing it would break callers. For the QR method, I stack a using statement for the bitmap on the existing MemoryStream using, which keeps the current block shape. I should also confirm the project's language version allows using declarations. A useful test runs both helpers many times in a loop and checks that the output bytes stay valid, for example that they decode as PNG with the expected width, and that the process GDI handle count stays flat.